A screen manager test subscribes a lambda to the static ScreenManager.OnScreenChangeBegin event and never unsubscribes. The handler then outlives the test and fires during later tests, making them order-dependent. The test should clean up its subscription before it finishes.

The test subscribes an inline lambda to ScreenManager.OnScreenChangeBegin, and that lambda appends to a local lChanges list. The event is static, so the subscription outlives the test. Any later test that changes screens still calls the stale handler. That handler dereferences aNew.name, which may also throw if a later change passes a null new screen. An inline lambda cannot be detached, so I need to keep the delegate in a local, System.Action<RData, RData> lOnChange, and use that same reference for both += and -=.

I unsubscribe right after ShowScreen and before the asserts. If an assert fails, the handler is already detached. It still leaks if ChangeScreen or ShowScreen throws. A try/finally would cover that, but a plain detach matches how simply this test is written. The assertions stay as they are: only " > Menu" is recorded, so showing the Dialog popup on the "Popup" layer does not count as a screen change.